The installer code repeats the same literal strings in several places: the music component's receipt path, the default release manifest address, and the install receipt file name. The music install routine also declares local values that it never uses. Because of this, changing a path or address means hunting down every copy, and a missed copy would quietly break the install, the reuse check or the update flow. Each of these values should be defined once and referred to from there. Unused locals should go. Installer behaviour must not change.

In the AI music install routine, `metaPath` is computed from `SafeChild(root, "resources/app/vendor/ace-drums/.fenbenex-ai.json")` and then never read. `buildRoot` exists only to be combined into `incoming`. The music receipt is written into the staging tree with the same hard-coded directory spelled out a second time, even though `app` and `incomingApp` are already derived from `MusicPrefix`. The receipt location is really "inside the component prefix", so the literal path duplicates `MusicPrefix` rather than standing on its own. If the prefix ever moved, the receipt would be written outside the component. The installed-paths check only rejects files outside `MusicPrefix`, so a receipt left outside would no longer travel with the component.

My plan is to drop `metaPath` and write the receipt to `SafeChild(incoming, MusicPrefix + ".fenbenex-ai.json")`. I also fold `buildRoot` straight into the `Path.Combine` for `incoming`. `MusicPrefix` ends in '/', which the existing `TrimEnd('/')` calls and the `StartsWith` check rely on, so concatenation gives a proper child path. I still need to confirm that `MusicPrefix` is exactly "resources/app/vendor/ace-drums/". If it differs, the receipt would land somewhere new, and `CanReuseMusic` or anything else that reads it at the old spot would stop matching. I'll check every reader of that file name.

The rest of the cleanup follows the same idea in nearby files. The UI code compares against the manifest address and checks for ".fenbenex-install.json" in several places. Those become `Engine.DefaultManifest` and `Engine.ReceiptName`, so the status message and the existing-install detection cannot drift apart from the value actually used. In the assistant path, the single-use `adapter` local is inlined into the `ReadIndex` call. I'm choosing shared constants over a helper method because these are plain values with no logic.

A test should install the music component into a temporary root and then assert two things. First, the receipt sits at the same relative path as before. Second, a follow-up call to `CanReuseMusic` still returns true, so a repeat install reports "AI 配乐已安装" without downloading again. A second check should confirm that a folder holding the install receipt is still recognised as an existing install, so no "音澈" subfolder is added.